Two tests cover dragging a row selector's bottom edge. One checks that the drag does nothing until RowSizing is set and then grows the row. The other checks that BeforeRowResize can cancel the drag or change the new height. They repeat the same setup and drag steps. The second test also never checks that a height set by the handler actually moves the selector and the row below it. I want one test that covers the whole sequence and ends by checking the row, its selector, and the next row's position at the height the handler chose.

At the moment two facts sit side by side. The first test drags the row selector edge of grid.Rows[0] down by 15 with RowSizing unset and asserts the height is unchanged. It then sets RowSizing.Free, redraws, drags again, and asserts the row, its RowSelectorUIElementBase rect, and the top of Rows[1]'s selector all moved by 15. The second test sets RowSizing.Free at the start and attaches a BeforeRowResize handler. The handler asserts e.Row and e.NewHeight == height + 15, sets Cancel from a flag, and adds 5 to NewHeight. A two-pass loop then checks the height stays the same and then becomes height + 20. Nothing checks that the +20 case reaches layout, so a handler-set height could change row.Height while the elements stay stale.

I plan to merge the two into one test. The handler goes on before any drag. The press/move/release sequence becomes a local drag action, which makes the steps easier to read.

The sequence has three drags. The first runs with RowSizing unset and the row should keep its height. It should also leave the handler unfired, or at least not resize the row, because the edge is not active yet. I keep the assertion on the height only, since the handler's own asserts would fail if it fired with a wrong NewHeight. The second drag runs after setting RowSizing.Free and redrawing, with cancel still true, and the height must not change. The third runs with cancel false and expects height + 20. It also expects the selector rect height to grow by 20 and Rows[1]'s selector top to sit at selector.Bottom + 20. That final check is the one the old tests lacked.

One edge case matters: the selector rect and edge point are captured once before any drag. This holds because the failed drags leave the layout unchanged. It does mean the later Find calls must see a layout updated by the release itself. If that turns out not to hold, an extra Draw before the final asserts may be needed, and I'll see when it runs. Another detail is that the handler asserts NewHeight == height + 15 on every call. Because each drag starts from the original height, that stays valid across the cancelled pass.

Only this test file changes. The rename to DraggingARowSelectorsBottomEdgeSizesTheRowWhereRowSizingAllowsAfterBeforeRowResize describes the combined behaviour. A short comment before the drags explains the three phases, so no loop is needed to read them.